The sequence-type enum does not know the names that the ControlDesk variables management's sequence clients use for several sequences, such as publishing, loading or deleting a variable description, loading a project, or parsing mapping files. Those clients need to refer to these sequences by their own names. The numeric values already in use must not shift.

The enum ends with CreateConfigurationAndReconnect, and each existing member has its own number. The variables-management clients refer to several of these sequences under other names, such as VariableDescriptionPublish for PublishVariableDescription, ProjectLoad for LoadExperiment, and ParseXilMappingFiles for UpdateMapping. Renaming the existing members would break every current caller. Inserting new members anywhere else would move numbers that may already be stored or sent somewhere. So I make the new names aliases that take the value of the existing members, and I place them after the last member. Because an alias only copies an existing value, no number changes. I keep the clients' spellings exactly as they are, including AcvateVariableDescription. I don't know whether that typo is intended, so I leave it.

One side effect of aliases is that ToString and Enum.GetName may now return either name for the same value. Anything that turns a value into a name, or a name back into a value, probably needs a check. In the client files, the XILMappingParser namespace alias needs no look, because it cannot clash with the new ParseXilMappingFiles name. A test should assert that each alias equals its target, and that the values of the original members stay the same.